The first time a mini popup is shown, it can vanish at once instead of staying up for its display time. Also, when a popup is shown at a position with a given width, the background does not always take on that width and the default height. Both should show correctly from the first call on.

The setup method that registers m_instance always calls gameObject.SetActiveRecursively(false) so the popup starts hidden. If that method is Start, or anything that runs the first time the object becomes active, a first ShowPopup on a still-inactive object turns it on. Setup then runs after that and hides it straight away. I want ShowPopup to record that it has shown the popup, and setup to skip hiding when that is true. I prefer this to moving the hide into the scene, or into another method, because it keeps "starts hidden" as the default. An unshown popup still hides itself as before.

The overload taking position, text and width sets m_bg.width and m_bg.height but leaves the resize to the text overload. There CalcSize seems to run only under a condition. So the new size may never apply. Calling m_bg.CalcSize() right after setting the size fixes this. A test should check two things: a first show on an inactive popup stays visible for m_showTime, and the background matches the passed width and m_defaultHeight.